The tinting logic in AssistArrow is hard to read because its local variables carry numbered names such as enumerator2, enumerator4, disposable3 and exSprite2. Each suffix only means "another copy of the same thing", so a reader has to work out which loop an enumerator belongs to, and the two branches that should look alike look different. Please give these locals clear names that say what each one walks over, using the same names in both branches. How the arrow gathers its children and grid and tints them must not change at all.

The method builds a `children` list from the direct children of `base.transform`. It finds a `grid` transform among them, adds the grid and its children to `tintTargets`, and then sets the `exSprite` color on each target. The `canput` branch and the else branch follow the same shape. The else branch ends by painting every target red. Each enumeration is written out by hand: a `GetEnumerator()` call, a while loop over `MoveNext()`, and a finally block that casts the enumerator to `IDisposable` and disposes it. The trouble is only in the names. There are four enumerators, the last three numbered 2 to 4, three numbered disposables, and `exSprite2`. The numbers suggest the values are different in kind when they are not, and they make the matching blocks in the two branches look unrelated.

I'll name each local for what it walks over. The enumerator over `base.transform` becomes `childEnumerator` in both branches, and the one over `grid` becomes `gridEnumerator` in both branches. Every finally block uses plain `disposable`, and the sprite local becomes `exSprite`. The code itself invites a bigger rewrite, such as turning these hand-written loops into foreach or pulling the repeated collect-and-tint steps into a helper. I'm leaving that for now. Keeping the exact structure means the only question a reviewer has to answer is whether the names resolve correctly. The explicit dispose in the finally stays just as it is.

Reusing the same names is only legal because of how C# scopes locals. A name may not repeat inside an enclosing scope, but sibling blocks may each declare it. The two `childEnumerator` locals sit in the if block and the else block, which are siblings. Each `gridEnumerator` sits inside its own `if (grid != null)` block. In every branch, the first `disposable` lives in a finally block that has closed before the grid's finally block opens, so those two do not clash. Naming the local `exSprite` after its type also works. The type argument in `GetComponent<exSprite>()` and the declared type are read as types. After the declaration, `exSprite.color` refers to the local. The tint loop in the `canput` branch probably already uses an `exSprite` local of its own. I should check that it sits in a sibling for-loop scope rather than an enclosing one, so the names don't collide. The enumerator loops only ever call `MoveNext()` and read `Current` on `childEnumerator` and `gridEnumerator`, so nothing else inside them refers to the old names.

This is a change to one file and no callers are affected, because only locals are renamed. The lists, loop indices such as `k` and `l`, `Color.red`, and the order of operations all stay the same.

A test should fix the behavior in place, since the aim is that nothing changes. It should build an arrow with a grid child that has its own children, each carrying an `exSprite`. With `canput` false, it should check that the grid and every grid child end up red. A matching case with `canput` true should check that the result is the same before and after the rename. A case with no grid child should show that nothing is collected beyond `children` and nothing fails.